NewBehaviourScript41, and the scripts around it, are hard to read. Every Unity type is spelled out in full with the `UnityEngine.` prefix. Integer literals are wrapped in redundant float casts, and array elements get casts they do not need. I want this script rewritten in plain, idiomatic Unity C# with its behaviour unchanged, so that maintainers can follow the circling-and-steering logic at a glance.

Right now Update rotates the transform about Y at 20 degrees per second and translates it forward by forwardSpeed per second. It then collects every object tagged "amerika" and walks them. The loop goes through a second alias array `u` and casts each element back to GameObject, even though the array is already GameObject[]. The noise comes from qualifying everything with `UnityEngine.`, writing `(float)(0)` and `(float)(20)` casts, and keeping that alias. A `using UnityEngine;` lets the short names resolve.

The casts can be dropped because `20*Time.deltaTime` and `forwardSpeed*Time.deltaTime` are already float, and the bare `0` arguments convert implicitly to the float parameters of the (float, float, float) overloads of Rotate and Translate. The loop can index `arhoriz` directly. I keep `i` declared outside the for header and keep the `av` field, so the per-object range checks and their bounds stay as they are. There is one edge case to check: `System` is also imported, and `Object` would then be ambiguous. This script never uses `Object`, so it is fine here. The sibling scripts that do use it keep the explicit `UnityEngine.Object` cast. A test should confirm that the same per-frame rotation and translation happen and that tagged objects outside the ranges still trigger the turn.